The room picker for a booking source takes its rooms from a local config.xml under the BraraLin directory. When that file is missing or stale, the list is empty or wrong. The rooms should come from the database's buildings for that booking source, so the picker matches what the rest of the app now uses.

Right now the constructor builds a path to prive\dotnet\TELREVEXBooking\config.xml. If the file exists, it parses it into a TELREVEXBookingParam, finds the TELREVEXBookingElt whose idBElt matches, and collects the Rooms of each of its Batiments. If the file is missing, the picker silently shows nothing. The booking-source list elsewhere is moving from that file to the database through getTELREVEXRoomBookingElts. If the rooms stayed file-based, the two would disagree. The app already has getBatimentSQL, which takes idBElt, so I can ask it for the buildings directly instead of loading the whole booking config and filtering.

getBatimentSQL might return null, so I fall back to an empty list. The picker then shows no rooms rather than throwing. I also need to update the comment that points at config.xml. A test should check that the rooms listed are those of the buildings the database returns for idBElt. It should also check that a null result gives an empty list and not an exception.